Dropping a configuration file onto the SMARTONE window can leave the app stuck in its "loading" state. If the file can't be opened or read, an unhandled exception escapes the drag handler. If the file is rejected as damaged or modified, the handler shows the error and returns, but the load-in-progress state is never cleared. Only a fully successful load clears it. A failed or refused load should report the problem to the user and leave the app ready to use, exactly as if no load had been attempted.

In handleDragedFile_old, loadOrReset is set to true at the start and stays true for the whole load. The comment says it goes back to false only at the end of the successful path. The file is opened with File.OpenRead inside nested using blocks, and 67 bytes are read into fileReadBuffer with no exception handling. A locked, missing or unreadable file therefore throws straight out of the handler. Each validation refusal hides newMessageMessBox, refreshes and returns, but none of them reset loadOrReset. So every failure leaves the flag stuck at true, and any code gating on it probably keeps treating the form as mid-load.

I'll wrap the open and read in a try/catch. The catch shows ex.Message in an error box, clears loadOrReset and returns before the "loading" message box is shown, so nothing needs hiding there. For the refusals, I'll put loadOrReset = false beside each existing early return rather than restructure the method into a try/finally. A finally would also fire on the success path, which already clears the flag itself, and I'd want to check that ordering against whatever runs after the success reset. Explicit resets keep each exit obvious and match the existing style. I'll update the comment to say the flag is cleared on every refusal too.

The file-dialog load path has the same pattern and needs the same treatment. That includes cancelling the dialog, which also returns with the flag still set. Tests should cover:
- an unreadable file and each checksum or format refusal, checking that loadOrReset ends false and the form accepts a new drop or load;
- a valid file, checking that it still loads and clears the flag.